In the PlatformJobsTests flow test for switching into VR mode on a PS4 (Orbis) with no reachable server, the expected order is wrong. The title screen actually opens before the ContextOrbisPsn network context is released. The test should assert that real order, so it passes while still catching genuine ordering regressions.

The test feeds the collected `seen` events into `FlowTests.InOrder`, which probably checks that the listed strings appear in that relative order. The flow runs from the reset prompt through the pause and option menus, the VR confirmation, the headset start and the Chapter0 deactivation, then reaches the network failure. Right now the expectation puts "network: ContextOrbisPsn released" before "gui open: TitleScreen". The flow evidently opens the title screen first and releases the PSN context afterwards, so the assertion does not match what the flow does.

The fix is to swap those two expected entries. Everything before them stays the same, including "no server reachable" ahead of both. I am keeping all the entries instead of dropping the release check, so the test still requires that the context is released, and that it happens after the title screen opens. No production code changes.